Two test classes each carry their own private copy of a helper that takes an enemy missile from the pool and fires it from a given point, the way a launcher would. This duplication should go. Tests should share one helper in the common game-scene test support, so future missile tests don't copy it again.

Right now one test class has a static Fire(Vector3 at) and another has a static FireMissile(Vector3 from). Both do the same thing. They call ObjectPool.GetObjectForType("EnemyMissile"), then call Fire on its EnemyMissile component, then return the GameObject. The shared GameScene support class already loads the Game scene for these tests, so that is the natural home for the helper. I'll make it a public static FireMissile there with a short doc comment. A base class would also work, but one static helper doesn't justify tying the test classes together.

GameScene lives in Tests.Support, so it needs a using for Assets.Scripts.Utility to reach ObjectPool. For EnemyMissile I'll write global::EnemyMissile. The type appears to sit in the global namespace, and this keeps the reference clear from inside the namespace. Then I'll delete both private copies and point every call site at GameScene.FireMissile. That covers the boss-collision checks, the missile alert, the cleanup on lose, and the shield tests. The existing assertions should pass unchanged. The behaviour is identical, so no new test is needed.